Work done for a signed-in user does not carry that user's settings scope. Code further down a request cannot reach the per-user settings without building the scope itself. Each authenticated request should carry the current user's settings scope together with the user and their authorization, so per-user settings resolve consistently.

Today the middleware resolves the user and checks whether they belong to the server Administrator role. It then opens a user context scope with only the user and an authorization token, either Administrator or NotSet. Nothing in that context says which settings scope applies. Settings code would have to rebuild a "User" scope from the user id on its own, and could disagree with the middleware about the form of that scope. Now that the user context record can take an optional settings scope, the middleware is the natural place to fill it in, because it already holds the authenticated user.

I pass the scope built by the shared user-scope helper from the user's id. I use the helper rather than writing "User" plus the id inline, so the key format stays in one place. UserContext.None and any other caller that builds a context leave the scope null, which the record's default permits. Those call sites probably still need a look to see whether any of them should set a scope too. A test should check that a request from an authenticated user runs with a context whose settings scope is of type "User" and has that user's id, for administrators and non-administrators alike.